Under Mono, once the variable import dialog has been shown and its domain unloaded, the host process is left with no working X11 error handler. That breaks later X11 error handling for the rest of the run. The host should restore things itself after the dialog, so callers such as the tests no longer have to.

Right now the host gets the sequence file, looks up the variable, and calls AutoPropsSupport.DisplayImportDialog. It then writes the file and prints the variable without restoring anything. Under Mono, the XplatUIX11 driver loaded for the dialog's domain installs its own handler as the display's error handler. When that domain unloads, the handler goes with it and the display is left pointing at nothing valid. The EditorSupport test works around this after joining its watcher thread. It reads XplatUIX11's private static ErrorHandler by reflection and passes it back into XSetErrorHandler. That fix belongs where the dialog is shown, so every caller benefits, not just the test.

I move the same reflection into the host, straight after DisplayImportDialog returns, and delete it from the test. The lookups have to fail quietly. The type is absent off Mono, and the field may be missing or null. In any of those cases I skip the call. The method lookup is not null-checked, so it relies on the field check. The host needs System.Reflection for FieldInfo and BindingFlags, and its using list probably needs checking. A test should show that the dialog run still saves the members, with no X11 error afterwards.